Three problems in purchase entry. The line discount amount check is wrong: it should reject a discount larger than the line's gross amount (price times quantity), but today it only fires when the line total is already zero or below. With the discount setting on, presentation purchase prices come out discounted twice. And when saving fails after the purchase is processed, the user gets no message at all.

In the grid validation, the branch for clmImporteDescuentoArticulo raises _genMsjDescuentoMatoyTotal only when detalle.tdc_importe_total_imp is 0 or less. That tests the total after the discount, not the value being typed, so an oversized discount gets through until the total happens to go non-positive. The check should compare Convert.ToDecimal(e.Value) against tdc_precio_imp * tdc_cantidad_ctd, the gross line amount. An entry exactly equal to that amount stays allowed because the comparison is strictly greater-than. A test should pin this: equal is accepted, one cent more is rejected.

In the presentation price update, when tdc_precio_imp > 0, costoAplicado is cut by tdc_porcentaje_descuento_prc before being multiplied by artCantidadConvertida. As I understand it, the cost this branch starts from is already net of the line discount, so the presentation price ends up discounted twice. I drop that reduction and keep the one on costoPromedioAplicado, which is not pre-discounted. This is worth checking with a test: unit cost 2 with 10% off, where the average cost should come out as 1.8 and the presentation cost should not be cut again.

Finally, the path that returns false after a failed save does so silently. The purchase is already processed by then and cannot be undone here, so I show mensaje in an alert FrmDialogo with a single Aceptar button before returning.